Every call to the connection helper's multicast setup creates a brand-new Wi-Fi multicast lock and acquires it. Nothing ever keeps or releases those locks, so repeated calls pile them up. The app should hold a single multicast lock no matter how often setup runs.

Today the method gets the WifiManager from the activity. If one is available, it calls CreateMulticastLock("Log_Tag").Acquire() and returns true. It returns false when the manager is null. The lock object is thrown away right after it is acquired, so each call leaves another held lock that nobody can release. Repeated connection attempts probably call this more than once, and the held locks accumulate.

I'll store the lock in a field on ConnectionHelper. I create it lazily on the first call where a WifiManager exists, and acquire it only if IsHeld is false. I keep the lock's default reference counting; the IsHeld guard is enough to stop extra acquires. The null-manager path still returns false and touches nothing. Keeping the lock in a field also gives a later release path something to work with; whether one exists still needs a look. I'll update the comment to match. A test should call the method twice and check that Acquire runs once and the lock stays held.